A circular tube end-plate splice with no bolts at all gets a zero utilisation ratio when it is loaded. The plate can take no tension, so the joint should clearly fail. Instead the ratio reads as if nothing were loaded, and a designer could accept a joint that cannot carry its forces. A force on a zero resistance should be reported as a failed check. A resistance of zero with no force should still read as 0.

The tests should also pin down the rectangular tube base's moment resistance (EN 1993-1-8 table 6.7). The circular tube base's project setup needs to be reusable, so its report note can be tested in both tension and compression.

Today the circular tube base and circular end-plate tests each build their project inline, inside the ratio lambda. That includes the section indices, plate diameter and thickness, anchors or bolts, and N, M and V scaled by the factor. The calculator's ratio helper, ZeroIfNotFinite, maps both NaN and infinity to 0. A check whose resistance has come out as zero therefore reports a ratio of 0, whatever force is on it. A splice with BoltCount = 0 has NjRd = 0, so its tension ratio is a force over zero. That is infinite, so it gets swallowed, and the joint is probably reported as passing.

The fix belongs in that helper. Only NaN, meaning no force over no resistance, should become 0. An infinite ratio should pass through so that the check fails. I will rename the helper to ZeroIfNaN so the name says what it does. Another option is to special-case zero resistances in each connection's code, but then every caller repeats the same guard. The shared helper is where the rule already lives. NaN still has to be caught. An unloaded joint with a zero resistance otherwise turns into NaN, and that would poison comparisons and report output.

For the test, I need the circular end-plate project with a chosen bolt count. I will lift the inline setup into a helper that takes the factor and the number of bolts. The existing growth test then calls it with 8 bolts, and a new case calls it with factor 1 and zero bolts. That case asserts that CTubeEndplateRatio is at least 1, and the message carries the ratio so a failure shows the value. I will not assert infinity exactly. Whether the overall ratio is the raw tension ratio or something clamped probably depends on how the issue combines its checks, and "at least 1" is the property that matters.

The circular tube base setup gets the same treatment. It becomes a helper taking the factor, and I will make it internal rather than private. The notes tests need to build a circular tube base report with factor 1 and -1, covering the tension block and the compression block, plus the shear key's welds. The end-plate helper stays private because nothing else needs it yet.

For the rectangular tube base, the test already checks NjRd, the tension proportion and NtRd, but not MRd. Table 6.7 gives MRd for the tension-side case as FT,Rd z / (zC/e + 1). Here zT is the 150 mm to the outer anchor rows and zC is the 95 mm to the middle of the compressed wall, so z is 0.245. The eccentricity is e = M/N = 20/100 = 0.2 m, and the factor cancels. The assertion is NjRd × 0.245 / (0.095/0.2 + 1) to three decimals. I will expand the comment above it so the numbers can be traced.

Other connections that rely on the helper's old behaviour need a look. The column base's compression and tension ratios now also go infinite on a zero resistance with a load, which is intended. Any test that builds a degenerate but loaded joint and expects a pass would now fail, and should. Existing growth tests keep their nonzero resistances, so they should be unaffected.